The mahjong lobby tests carry milestone numbers in their names, M7 through M19: M7_Mall, M8_Ranking, M16_Mail and so on. The header comment also says the panels are "M7-M19". These numbers come from a plan and mean nothing to someone reading a test run, and they go stale once the order of work changes. The same prefixes appear across the other mahjong test classes. The lobby tests should be named only for what they check, such as Mall, Ranking or Mail, and the header should describe the panels without the milestone range.

Each test in MahjongLobbyTests has a name made of a milestone tag and a feature: M7_Mall, M8_Ranking, M9_Missions, M10_CoinBank, M11_Profile, M12_Title, M13_TableSkins, M14_SettingsBar, M15_Friends, M16_Mail, M17_CustomerService, M18_OfferwallAndRewardedVideo, M19_Leaderboards. The file's opening comment repeats the range as "M7-M19". The tag carries no information the feature name doesn't already give. It ties the suite to a numbering that lives outside the code, and it makes test output harder to scan. The same scheme runs through the sibling classes: M1, M2, M20 and M21 in MahjongStartTests, M3 to M5 in MahjongHandTests, and M6 in MultiplayerTests. Cleaning up one file and leaving the others would be inconsistent, so I'm removing the prefixes from all of them together.

For this file the work is mechanical. I drop the "Mn_" prefix from each [Fact] method and keep the rest of the name exactly as it is. I also cut "M7-M19" from the header comment and leave the remaining wording alone. The test bodies don't change: StartMahjong, the Host.Do clicks and the assertions all stay as they are. I considered giving the tests fuller names, or grouping them into nested classes per panel. That would be a wider change, and the feature half of the current names already reads well. Stripping the prefix is the smallest change that does the job.

I need to check that no two methods end up with the same name inside a class, because these are methods of one class. In the lobby file every remaining name is distinct. There is a Title test and a Mail test, which is fine. Title would only be a problem if something else in the class were already called Title, so I'll scan the class body for a member or helper with that name, or a mixin reached through `using static`. Across classes, MahjongStartTests gets StartUpAndLobby and Leaderboards stays in the lobby class. Identical names in different classes wouldn't collide anyway, because xUnit qualifies them by class.

Anything that picks tests out by their old names would break. That includes CI filters using `--filter` on M-numbers, scripts, and docs that cite "M16". These probably exist only in text, so I'll grep the repository for the old names and for "M7", "M19" and the like. In the hand tests, the comment "M3's hand is the whole hand run to its end" points at a test by its number. It needs to refer to PlayAHand instead, or it will point at nothing.

No new test is needed, because no behaviour changes. What should hold is that the suite still discovers the same number of facts and every one passes as before under its new name. A test-list run before and after, compared by count, confirms that nothing was dropped by a rename typo.